The vision and plotting tests pin down more than the behaviour we have agreed to support. The vision tests check that an empty table or an un-notched rectangle still comes back cleanly with a fixed number of outline files and centre entries. They also check that asking for table locations on a mat without location markers returns a specific error code. The plotting tests do the same for conveyor jobs without a sheet feed. These edge cases are not settled. The suite should cover only the main paths we stand behind: marked pieces with a notch, plain calibration, and conveyor jobs with a sheet feed.

Today the vision test helper FindMarkedPieces takes two flags, pieces and notch. It draws the dark 3 x 2 inch rectangle and the grey L only when pieces is true. It cuts the white V into the rectangle's top edge only when notch is true. It then writes the photo and runs VisionSystemUtility.FindPerimeter with the editor's defaults. Every caller except one theory passes true for both flags. That theory, PhotosWithoutPiecesOrWithoutNotchesComeBackWithTheOutlinesThereAre, passes false for notch and runs with and without pieces. It asserts a return of 0, either two or zero .psxml files, and exactly two x elements in center.xml in both cases. That last assertion is odd. An empty table still yields two centre entries, which looks like incidental engine output rather than a contract.

The need is to stop the suite from fixing behaviour nobody has committed to. The engine's handling of an empty photo, or of notch finding on a piece with no dent, is probably not something the editor relies on in a defined way. Pinning it means any reasonable change to the engine breaks a test for reasons unrelated to the real workflow. The same goes for the calibration test. Its second CalibrateCamera call asks for table locations by passing a double[8] on a chessboard mat without location markers, and it expects -6. That number is an error code from the engine. The test's only claim is that this mat lacks the markers, which is not a scenario the calibration path is meant to guarantee.

I could keep the flags on FindMarkedPieces and just delete the theory. That would leave two booleans that every remaining caller sets to true, plus a comment describing an "empty one" table and an optional notch that no test exercises. Simplifying the helper so it always draws both pieces and the notch is cleaner. Its signature drops to the optional photo and engineFolder paths, and the header comment should say plainly that there is one layout. Then FoundOutlinesAreWrittenAroundTheMarkedPiecesWithTheirCentresAndNotches calls it with no arguments. CadShotOutputOfTheFoundOutlinesReadsBack passes only ApplicationContainer.OutputImagePath and ApplicationContainer.EnginePath. The first calibration call, which expects 0 and a calibration.yaml that validates, stays as it is.

The plotting tests need the same trimming. ConveyorJobRunsToCompletedAndASheetFeedClearsTheGantry currently runs four combinations of sheetFeed and kinematix, and expects zero gantry clears when there is no sheet feed. The test's name already describes the sheet-feed case. So I keep kinematix as the only parameter, always start the controller with sheetFeed: true, and assert two gantry clears. The FakeController's Received queue and its enqueue in the read loop should probably go as well. It makes sense to check whether anything else reads it before removing it along with the ConcurrentQueue import.

Edge cases to watch: the notch triangle must still be drawn after the rectangle, or it is painted over. Keeping the calls in rectangle, L, then notch order preserves that. Callers that pass paths positionally now bind to photo and engineFolder directly, so each call site has to be updated together with the helper. Otherwise a leftover boolean argument would no longer compile against the new signature.

What the remaining tests should pin down is the supported path only. The marked pieces produce outlines with their centres and the notch, and the engine returns 0. The CadShot output of those outlines reads back through ImportLayers with the default tools. Calibration from a plain chessboard succeeds and produces valid YAML. A conveyor job with a sheet feed completes and clears the gantry twice, with and without kinematix.